The validity check in the discount editor keeps its result in a one-letter variable called `q`. The name says nothing about what the flag means, so a reader has to work back through the whole getter to learn that it decides whether the discount can be stored. Please give it a descriptive name. Validation behaviour must stay exactly the same.

The getter returns false in design mode. Otherwise it builds a boolean from three checks: the trimmed code text is non-empty, `valueControl.Value` is greater than zero, and, if the limited-amount radio button is checked, the amount is at least 1. If that passes and `validUntilCheckBox` is unchecked, it rejects a valid-from or valid-until date at or below `DateTime.MinValue`, and it rejects a start date that is not strictly before the end date. Last, it asks `DiscountCertCodeGenerator.ExistsDiscountCode` whether the code is already taken, leaving out this model's own Id or 0 if the model is unsaved. All of this flows through `q`, and that name hides the flag's meaning: can this discount be stored.

I will rename it `canStore` everywhere it is declared, assigned, tested and returned. I will not restructure the logic, for example into early returns. Keeping the control flow word for word makes this a pure rename, with no chance of changing the date edge cases or the uniqueness check. A similar cleanup renames `yy` to `dy` in a drawing helper. No other code should need to change, because the variable is local. Tests that already cover this getter should pass unchanged, and that is the check that matters.